Several spawner scripts, ShotCH_Spawn among them, store each spawned instance in a local variable that is never read. This clutters the compiler output with unused-variable warnings and hides real ones. Spawning must behave exactly as it does now, just without the noise.

In ShotCH_Spawn, Start resets WomenOn and SkullOn and then spawns Women. The coroutine that spawns the skull sets CH_Info.WomenDestroy, and WomenOnF sets Skull_Info.SkullDestroy. Each of these spawns also assigns the result of Instantiate, cast to Transform, to clone, clone2 or clone3. Nothing reads those locals, so the compiler probably warns that each is assigned but never used. The cast also adds a runtime type check that buys nothing. Whether it could ever fail depends on how Women and Skull are declared, which I still need to look at.

The fix is to call Instantiate on its own with the same prefab, position and rotation. Suppressing the warnings or renaming the variables to discards would leave the pointless cast in place. The same pattern appears in GunSpawn01, SmokeCHSpawn, _SmokeCHSpawn, SpawnGround, SpawnL and SpawnR. In SmokeCHSpawn's SpawnOnF, the separate declaration of clone goes as well. A check should confirm that each trigger still spawns one instance at the spawner's transform, and that the flag resets and destroy signals are unchanged.